Building the level scene should run cleanly. Right now the builder still pushes values for an item-machine prefab and an item-swap shine curve onto the gameplay object, though the game probably no longer uses either. The build should set only what the gameplay object actually has, so real wiring problems are not lost among stale assignments.

The LevelScene builder wires the gameplay object `gp` by name through `global::Build.Set`. Among those calls, "Prefab_ItemMachine" gets `Plain("ItemMachine")` and "Curve_Shine_ItemSwap" gets `Bump(1f)`. `Build.Set` probably looks fields up by string, so a name that no longer matches anything either fails or only logs a warning, and nothing at compile time catches it. Before I delete the two calls I still need to confirm that nothing reads these names, with a search of the project. I am dropping them instead of putting the fields back because the machine and the shine curve appear to have no remaining use. Re-adding them would just keep dead configuration around. `Plain("ItemMachine")` may also create an object as a side effect, so removing that call could leave one fewer stray object in the built scene. I should check that nothing else relies on that object existing.

This fits the other cleanup going on. An unused `Text_Guide` local is being dropped, and the `_animationName` reflection set is becoming a direct `AnimationName` property assignment. The remaining swap curves, `background` and the other sets stay as they are. A test should build the level scene and assert that `Build.Set` reports no missing-member problems. It should also check that the swap-item curves and `background` are still assigned.